The UFO laser's sweep misbehaves on machines whose system locale uses a comma as the decimal separator. Its angle-and-timing string, such as the built-in ",0.3,1,1" tail, is read with the player's regional settings. Decimals are then misread or rejected, and a computed angle can even be written with a comma that splits into extra fields. The sweep should work the same on every locale, since level data is authored with dot decimals.

Today 激光角度 splits its argument on commas and passes each field to float.Parse with no culture. That means the thread's current culture decides what "0.3" means. Under a comma-decimal culture the dot is not the decimal point, so the value comes out wrong or the call throws. The aiming path is worse. It builds the string by concatenating the float refer directly, which formats it with the current culture. A fractional angle can then contain a comma, and after the split the angle and timings shift into the wrong slots. Both the parsing and the formatting need to be pinned to CultureInfo.InvariantCulture, because the comma is already the field separator and data is written with dots.

I prefer fixing each parse and format site over forcing a global thread culture. A global change would also alter any user-facing number formatting and depends on startup order. The same bare float.Parse pattern appears in the brick, trap and monster scripts, so those get the same treatment. Existing behaviour stays as it is: an empty string still becomes "0,0,0,0", and fewer than four fields still throws.

A test should switch to a comma-decimal culture and check two things. First, 激光角度 with a dotted string such as "-12.5,0.3,1,1" should tween toward -12.5 over 0.3 seconds. Second, a fractional refer should round-trip through the built string as four fields.